The license code carries leftover namespace imports that nothing uses, plus a local variable whose casing breaks the project's camelCase convention. This adds analyzer and IDE noise and makes the files harder to read. It should be tidied with no change in behaviour.

In this file the `Microsoft.Win32` import looks unused. If anything here still refers to a type from that namespace, the build will fail once the import goes, so the compiler settles the question. The exit-codes file in the same namespace also imports cryptography, X509 and JavaScript serialization namespaces that a class of constant codes probably never needs. I'll drop those imports too. Nothing else should depend on using directives.

In the seal-key writing path, the local `protectedbytes` breaks the camelCase used by its neighbours, such as `created` and `temp`. I'll rename it to `protectedBytes`. It is used only in the next statement, so the rename stays local. The `ProtectedData.Protect` call, the Base64 write to the temp file and the move that follows stay exactly as they are. A test only needs to confirm that the project builds without new warnings and that the existing license tests still pass unchanged.